A request that changes a user's password appends its userid, old, new1 and new2 values to the form string as they are. A password containing &, = or ? is then split apart or dropped before it reaches the server. Any character should survive the round trip, especially in passwords.

Today Encode builds "userid=…&old=…&new1=…&new2=…" by appending each field raw, and the doc comment warns that values must not contain & or =. SendHttpRequest splits the query on '?', then on '&', then on '='. It keeps a pair only when it splits into exactly two parts, and it never decodes anything. So a password like "a=b&c" breaks the fields apart or loses them. I am wrapping every field in WriteValue, which URL-escapes its value. The request handler will now split only at the first '?' and the first '=', and unescape each value once. WriteUTF is redefined to escape twice, so its fields still reach the server escaped once as before.

I am choosing escape-then-unescape over rejecting bad characters, because passwords legitimately hold punctuation. Null still yields an empty value. I update the summary comment to say any character is allowed. A test should encode a password holding &, = and ?, run it through the request parsing, and check that the exact original string comes out.